The helper that reports a window's rectangle converts the screen position against the window's own client area. For child windows, the position should be expressed in the parent's client coordinates, the space MoveWindow expects, so the rectangle can be passed straight back to reposition the window.

Right now the method calls GetWindowRect, which yields screen coordinates, turns the RECT into a rectangle, and on success passes hWnd itself to Coordinate.ScreenToClient. The size is kept, but the location ends up relative to the window's own client origin. That is nearly always a small negative offset (the border and caption), which is useless when the caller wants to move a child window. MoveWindow interprets the position of a child in its parent's client space, so the conversion has to go through GetParent(hWnd). I also fix the comment so it no longer claims the conversion uses hWnd's own client space.

For a top-level window GetParent probably returns zero or an owner handle, so I need to check how Coordinate.ScreenToClient handles a null handle. Mapping against the desktop would leave screen coordinates unchanged, which is correct for MoveWindow on top-level windows. A test should place a child at a known offset inside a parent. Reading the rectangle back should return that offset, and feeding it to MoveWindow should leave the window where it is.